The test for joining a network, taking a network commission from the whiteboard and leaving the network is unreliable. Whether an offer exists depends on a static schedule that the test resets through reflection, then on a 40-day wait at boosted speed, and it only checks that "some" commission came. Leaving the network clicks a popup that may not be the confirmation in use, and assumes the player can pay the fee. I want the test to make one offer arrive deterministically, check it on and off the board exactly, and leave the network reliably.

Right now the network test resets the private static `nextStory` of `StoryMakeVideoGaming` through reflection, because that schedule outlives a single game. It speeds the game with `gui x100` and waits 40 days, then asserts only that `GetPendingNetworkStoriesCount()` is above zero. After the commission is taken it checks for `pending - 1`. To leave, it clicks `globalAlertPopup/acceptButton` and expects the money to drop by 5000. Each of these steps leans on something outside the test: a private field name, how many offers the daily check happens to make in 40 days, and which popup confirms leaving.

The core issue is that the test waits for a random, scheduled event. So the count it sees varies, and it cannot say exactly what belongs on the board. I won't touch the schedule. I'll make the offer the way the day's check would once it is due: call `storyFactory.createStory` with `StoryDAO.GetStoryData(StoryDAO.EStoryType.MakeVideoGaming)`, then wait one day. That drops the reflection and `System.Reflection`. It also drops the speed-up, since nothing has to elapse any more. One option the code suggests is to keep the reflection and shorten the wait, but that still depends on the field's name and on timing. Creating the story directly tests what matters here: an offer is pending, shows on the board, and can be taken.

Because exactly one offer now exists, the checks can be exact. Before taking it, the pending count should be 1 and `WhiteBoard/papersParent/paper0` should exist. After taking it, there should be a single active story saved as started, a pending count of 0, and no `paper0` on the board. That shows the paper really leaves the whiteboard, not just the counter.

Leaving the network needs care in three places. First, after taking the commission, the game probably announces the game's delivery with a `popBi` popup, which could sit over the HUD. I'll dismiss it via its `buttonOk`, up to three times and only while it is present. Second, the fee to leave a network with commissions is 5000, and the player may not have that much. Since `x100` and the long wait are gone, I don't want to depend on how much money has built up. I'll add 5000 with `Engine.Get().AddMoney` before reading `money`. The assertion `money - 5000f` then still pins the fee. Third, the confirmation is probably a `UIMenuConfirmation`, like the one used for the tutorial's skip. I'll accept it with `call UIMenuConfirmation.OnButtonAccept` rather than clicking a specific popup path. That is worth a look against the abandon handler.

The `NoException` filter ignores the known portrait failures on hand-made characters' clothes by matching `AvatarData.GetGenericPartAndTexture`. The logged line probably doesn't always carry that exact qualified form. I'll match on `GetGenericPartAndTexture` alone, so that known failure doesn't break the test while other exceptions still do.

The scene table is being tidied at the same time. Its helpers move from channel-specific ones to shared `Button`, `Text`, `Img` and `Sprites`. The paths this test uses should stay as they are: `buttonClose`, the whiteboard papers, `panelAbandonNetworkButton`. In the end the test should show that joining saves the network channel, that one offer is pending and drawn on the board, that taking it empties the board and starts the story, and that leaving removes the network channel and charges exactly 5000.